Boosts that the player drops on the board (bomb, arrow, prism) should apply only to plain gems and to power-ups of a different kind. Today the code decides "plain gem" by checking whether an object has no group at all. So anything left unclassified is treated as a gem, and the rule breaks wherever gems carry a real group. Dragonling damage and swap targets use the same test. They should follow the same rule, so all three stay consistent and predictable.

In the boost handler, each branch for Bomb, Arrow and Prism accepts the tapped object in the same case. The object must not already be that power-up type, and its `objectGroup` must be either `ObjectGroupEnum.Undefined` or `ObjectGroupEnum.PowerUps`. Only then does it call `CreatePowerUp` and `_gameBoostsPanel.OnBoostExpendedActions()`. The comment says "any plain gem", but the code uses the absence of a group to mean a gem. That is fragile. It lets any object whose group was never set count as a gem, and it fails for a gem that carries a proper group. The same idiom appears elsewhere. Dragonlings gather `freePowerUpsForDamage` with it, and the swap search builds `availableObjects` with it. I'm switching all of these to `ObjectGroupEnum.Gem` together, so the three places share one definition.

I considered pulling the check into a shared helper. But the test is a two-term comparison, so I'm keeping it inline at each site. The main risk is that some plain gems still report `Undefined`. If they do, boosts, dragonling damage and swaps would silently stop targeting them. I still need to check every path where gems are created to confirm that the group is set. Tests should pin down these cases. A bomb, arrow or prism on a plain gem creates the power-up and spends the boost. The same boost on its own type leaves the boost unspent. A boost on a different power-up succeeds. A blocker, or an object whose group is `Undefined`, is rejected. Dragonling damage and swap candidates should be checked the same way.